Opening a progress file in which no league is being run crashes the league view. Choosing a participant block that has no used slots throws as soon as the view tries to select its first participant, and the score table may fail too. The view should open on such a file and show an empty slot list and an empty score table.

When a participant block is selected, the code fills cbParticipantSlot with the slots of that block's RegisterData whose UseFlag is set. It then always sets SelectedIndex to 0. The comment above the loop states the assumption: a block is expected to have at least one used slot, or setting the index throws. A progress file with no league run breaks that assumption, because its blocks have no used slots and the combo box stays empty. UpdateScoreTable likewise calls dgvLeagueScores.Rows.Add(NumParticipants) with no check. If that count is zero, Rows.Add with a count probably rejects it.

I could instead skip loading the league view when no league is running. Guarding the two calls is simpler, though, and it also covers any single block that happens to be empty. I will set SelectedIndex only when Items.Count is greater than 0, add rows only when NumParticipants is greater than 0, and update the comment to match. With no slot selected, the code that depends on the selection still needs a look. A test should open a sample progress file written with no league and confirm that the dialog loads without throwing and shows empty lists.